When I edit a default type template for a connection such as Putty, the user name, domain and password I enter in the entry editor do not appear on new connections created from that template. They should go into the connection's own host login. Only credential entries should store them as credentials.

Right now ConnectionEditorDialog always reads and writes UserName, Domain and Password through connection.Credentials, whatever the entry's type. For an ordinary connection like Putty the login it uses is probably HostUserName, HostDomain and HostPassword. So whatever the user types goes into the credential block and never reaches the host fields. A default template edited through TemplateManager.EditDefaultTypeTemplate therefore produces connections whose HostUserName is not what the user entered. The fix is to check whether the entry's ConnectionType is Credentials. That check decides the target both when the dialog fills the fields and when it saves them: credential entries keep using Credentials, and every other entry uses the host fields. The credential type selector still works on credentials in both cases.

The existing template test already answers the dialog with a host. I'll extend it to set UserName to "ann" as well. Then I'll assert that the connection made from the Putty template has HostUserName "ann" alongside the host "saved". That test pins down the new routing.